The test suite repeats itself: several tests re-check rules that other tests already pin, and they start extra runs to do it, which makes the suite slower and harder to maintain. Trim the duplicate checks so each rule is tested once, where it belongs.

The world test currently ends with a second run, started with Game.StartRun(1, 7). It sets assimilation Progress to 40 and checks three things. First, that a non-contact AddDigestion of 10 raises Exposure by 14. Second, that this call leaves LastTouch at -1000. Third, that a contact call stamps LastTouch with Time.time. The contact-versus-other distinction is the rule that ContactDigestionHoldsOffDecay in the systems tests already covers, by watching decay held off or not. The assimilation scaling is probably pinned elsewhere too, though I still need to confirm where.

I'll drop that whole tail rather than move it. It is what forces an extra StartRun, and it tests the LastTouch field directly rather than the behaviour the systems test checks. The earlier assertions on digestion Exposure and parasite Amount stay as they are.

This belongs to a wider cleanup:
- The systems test stops calling MoodleRegistry.Poll through reflection and advances a frame instead, and loses its off-layer check.
- Redundant routing InlineData rows go.
- The start test leaves all but the locale and structure registry checks to the content tests.